Loading a saved game, or re-initialising the ability manager, can leave behind ability state from the previous session. The learnt-ability aggregates, the learnt-ability lookup, the per-region ability index and the "first ability learned" state are not all cleared first. Values then pile up or duplicate across loads. After a reset or a load, the state should match only the saved learnt abilities.

Today `_InitLearntAbilities` loops over `LearntAbilities` and calls `_AddAbilityStoreInfo` for each id. It assumes the aggregate collections start empty. Its comment says that after a Reset the list is empty, so the loop only does work from Deserialize. But Deserialize can run on a manager that already holds state from a previous game. `LearntProductAbilities`, `LearntImpExpAbilities`, the rumor and awareness lists, `LearntShelterModify` and `LearntAbilityDictionary` are not emptied before that loop, so rebuilding from the ids adds to stale entries. `_InitAbilityDic` recreates `AbilityDictionary` but not `AbilityDictionaryByRegionId`, so re-initialising probably appends duplicate region entries. The reset path clears several dictionaries but leaves `_isFirstAbilityLearned` set.

I clear the aggregates at the top of `_InitLearntAbilities`, not inside Deserialize. Both reset and load go through that rebuild, so the invariant "aggregates derive from the learnt ids" holds in one place. I recreate `AbilityDictionaryByRegionId` next to `AbilityDictionary` and reset `_isFirstAbilityLearned` with the other reset state. The scenario subclass keeps its own totals and group set: the secondary, common and war disaster lists, the unlock-block list and the keyblock level list. It has to clear those in its Deserialize override before calling the base. A test should load the same save twice, or play, learn abilities, then load, and check that every aggregate matches one fresh load with no duplicates. It should also check that a reset brings back the first-ability behaviour.